The card-effect test that equips each deck slot's k-th cards and plays a quick match seeds only the third match. The other matches let the computer draw random cards, so what it plays can mask what the player's card did. For example, a computer recolouring can hide Blizzard's snow. The test then passes or fails by chance. Every match in this test should play out reproducibly so that the checks on each card's effect are reliable.

Right now the call to GameRun.Run picks its arguments per loop iteration. For k == 3 it passes "--debug --seed 10", so the computer gets Freeze Chain and its AI weighs that card on the turn before the player uses it. Every other k gets plain "--debug", which leaves the computer's hand random. The checks after each run look at what the player's Magic, Ice and Fire cards did on the board. If the computer plays something that overwrites that state, such as a recolouring over Blizzard's snow, the effect is gone before it can be observed. So the flakiness comes from the unseeded matches, not from the player's cards.

The simplest fix is to give every match the same "--debug --seed 10". The third match's behaviour stays exactly as it is today, and the other matches become deterministic. I could pick a separate seed for each k, but the third case already shows that seed 10 gives a usable hand, and one seed keeps the call free of the conditional. The catch is that seed 10 must not itself produce a hiding card in the k = 1, 2 or other runs. The per-k assertions should confirm that, and if any of them fails, that k needs a different seed. I also rewrite the comment above the call to say that all matches are seeded and why, while still noting that the third one carries Freeze Chain. No other code needs to change.